When an admin ticks a single dynamic page on the main page and generates, that page's static HTML file is written. Generating a second dynamic page later must not wipe out or overwrite the file of the first one. Nothing currently pins this down. We want a regression test that creates two dynamic pages, generates each one alone in turn, and checks that each file holds its own content and the earlier file still holds its own afterwards. This protects the per-page generation path against regressions.

The main page lists dynamic pages as checkboxes named pagelist$N, whose value is the page ID, and an actionbtn postback starts generation, which redirects to the page that does the writing. The nearby test for the case with nothing ticked covers the empty selection. No test yet covers a single dynamic page being ticked, or what happens to files from earlier runs. I am adding a test rather than changing the generator, because the first thing needed is a record of how it behaves.

In the test I create two pages through Mo_Dynamic.aspx with addBtn, each with its name wrapped in a paragraph as the template. I then read the ID and date back from MT_DynamicPage to build the file path: "Dynamic/", the date formatted as yyyyMMddmm, the ID, and ".html". That mirrors the naming I expect the generator to use, and it probably needs checking against the generator itself. The checkbox is found by a regex on its value, not by position, because other tests add rows and the index shifts. I assert the box exists so a missing row fails clearly rather than posting an empty field name. I expect a redirect and follow it so the files are actually written.

The test must show three things: after the first run the first file holds its own content; after the second run the second file holds its own content; and the first file still holds its own content. The last check is the point, since it catches a generator that clears or rewrites the Dynamic folder. Unique names keep the test independent of existing data.